The dashboard's refresh command decides whether the device is online by comparing the network check result against a bare 0. That is hard to read and easy to break: anyone reading it has to know which network state zero stands for, and the check silently goes wrong if the states are ever reordered. I want the connectivity check to say outright that it is looking for an available connection. Nothing a user sees should change. While in this file, the awkward delegate wrapping and the comments that no longer match the code should be cleaned up.

Today RefreshExecute calls NetworkService.CheckInternet() and treats a result of 0 as connected. In that case it hides the refresh button and broadcasts the refresh so the sections reload. Any other value counts as offline, and the method shows a "NoneInternet" sliding box with the "InformationHeader" title on the main thread. The Refresh property builds its MvxCommand by wrapping RefreshExecute in an explicit new Action, and the offline branch wraps its lambda the same way before passing it to InvokeOnMainThread.

The trouble is the literal. CheckInternet returns a value from the network enum in Brirodor.Core.Enums, and C# lets a constant 0 convert implicitly to any enum type, so the comparison compiles. It only expresses "available" if NetworkEnum.Available happens to be the member with value zero, and I still need to check that in the enum declaration. Comparing against NetworkEnum.Available by name states the intent and keeps working if the enum members are reordered or given explicit values. It does need a using for Brirodor.Core.Enums. If Available turns out not to be zero, the current code has been wrong all along, and the named comparison is the fix for that too. Either way the offline branch stays a catch-all for every value other than Available.

Another option is casting the result to int and comparing it against a constant. That keeps the hidden coupling to the numeric layout, so I am not doing it. For the delegates, MvxCommand and InvokeOnMainThread both accept a method group or lambda directly. Dropping the new Action wrappers changes nothing at runtime and only removes noise. I am keeping the rest of the method as it is: the button is still hidden before the refresh is broadcast, and the warning still goes through the main thread.

The comments need updating alongside this. The class summary should say the dashboard also listens for refresh-button messages, since _refreshButtonToken exists. The RefreshExecute summary should speak of Available rather than zero. The note on _timerToken should just say it is never assigned, and the separate summary on _menu adds nothing, so I am removing it. The logout handler comment should describe the logout plainly rather than calling it a prompt, and the menu view model's matching comment should say the same. In the incoming-parcels view model, the comment should say track and trace uses direction 3 on its own request object, not a shared one.

A test should mock INetworkService in two cases. When it returns NetworkEnum.Available, executing Refresh should hide the button and publish the refresh message without showing any dialog. When it returns any other member, it should show only the "NoneInternet" sliding box and publish nothing. It is worth covering every non-available member so the catch-all branch is pinned down.